The file-transfer form no longer compiles: its result check after a manual run still refers to the old names of the execution-state values in modB1EDI, which were renamed. The form must build again and still tell the user whether the transfer succeeded, failed, or was not executed.

After LoadedFilesTransfert runs, frmFilesTransferts switches on a B1_EDI_Tools.modB1EDI.execState value. It shows one message for OK, an exclamation with LastErrorDescription for Erreur, and an information message for Undone. Those two member names no longer exist in the enum, so the Select Case fails to compile. The meanings carry over directly, Erreur to InError and Undone to NotExecute, so I only switch the references. I keep the message texts, icons and the Case Else branch as they are. I don't add a compatibility alias in the enum, because other forms such as frmEnvoisRequetes are moving to the new names too.

A test should run a transfer and check each state. OK should give the success message, InError should show LastErrorDescription, and NotExecute should show the informational message with the reason. Other callers of execState probably still need a look.